The inventory movement report, when a destination is chosen, builds its goods-out-only result with an extra RQty column that is always NULL. The rest of the page probably does not expect that column. With a destination, the report should return only the placeholder columns the repeater and footer totals need, alongside the computed goods-out figures, so that it renders like the unfiltered report.

When a destination is given, InvMvRpt only computes goods out. It sets strFields to fixed placeholders for every other column: CURBAL, CURBALV, BAL, BALV, ICO and ICOV are all 0, Err is an empty string and Reorder is 0. OGO and OGOV come from the grouped subquery joined on SKU. Among these placeholders sits NULL AS RQty. The comment says the placeholders exist so the repeater bindings and footer totals still find every column. Reorder already covers the reorder figure with a 0, so RQty looks like a stray field. The other branch works out reorder quantities from ReorderQty (defaulting to 5 for UOM 'M' items) and probably exposes that result only as Reorder. A NULL column that no binding wants is at best noise. If some expression does touch it, a DBNull can break formatting or summing.

I could change it to 0 AS RQty to keep the column but avoid the NULL. I'd rather drop it so the destination branch's column set matches what the page actually binds. Before doing that, I still need to search the repeater template, footer code and any export for RQty references. If one turns up, the right fix is a 0 placeholder instead. A test should run the report with a destination set and check that it renders without error, that OGO and OGOV carry the goods-out figures, and that the placeholder columns and Reorder show 0.